The code refers to the "no variations" setting of VariationMode by different names in different places, so checks that decide whether to write the mutation columns do not agree. I want one name used everywhere, so the peptide and protein group tables gate those columns the same way.

The peptide table code adds the "Mutated" and "Mutation names" columns only when mqpar.variationMode differs from VariationMode.NoVariations. It makes that check twice: once when it creates the columns and once when it fills each row. The protein group table makes the same kind of check against VariationMode.None instead, and the protein tasks pass VariationMode.None to it. I plan to settle on VariationMode.none as the one "off" value, probably to match the enum member as it is now declared. Other callers and the new tests already pass VariationMode.none. I prefer a plain rename over keeping alias members, because two names for one state is exactly what let these checks drift apart.

Both checks in this file have to change together. If the column setup and the row filling disagree, a row would write "Mutated" into a column that was never added, or leave it empty. I still need to search for any remaining NoVariations or None references. A test should pin down that with VariationMode.none the peptide table has neither mutation column, and that any other mode adds both and fills them.